The namespace that holds the shape/coordinate contracts (Shape, Coordinate, Curve2, IGeometryItem) has an unreadable name, xf21e3c166a23d2d0. It shows up in signatures across the codebase, which makes them hard to read and search. Give it a meaningful name, RecordContracts, everywhere it is referenced, without changing any behaviour.

In this file, the Group extensions AddSegments and AppendSimplified name their parameter types with full qualification: a List of xf21e3c166a23d2d0.Shape and an IEnumerable of xf21e3c166a23d2d0.Coordinate. The namespace is being renamed to RecordContracts. After that, these references will not resolve unless they point at the new name. I keep the full qualification and do not add a using directive. Geometry probably has its own Shape type, since Geometry.Model.Shape exists elsewhere, and a bare Shape could become ambiguous. Only the namespace prefix changes. The bodies stay as they are, including the null and empty guards and the cast to Group that the comment warns about.

The rename reaches many files: using directives, aliases such as ChainShape and Shape, and base-interface lists on Sample, Record, Document2 and PointItem. All of them need the same edit, and a text search for the old name should come back empty afterwards. A clean build is the real test. Existing tests for AddSegments and AppendSimplified should pass unchanged.